Toolbar click handlers across the Xamarin.Forms views name their parameters `sender1` and `e1` instead of the conventional `sender` and `e`. This is inconsistent with the rest of the codebase and .NET event-handler convention, and it makes the code-behind harder to read. The parameters should use the standard names.

In this throttle page, `ToolbarItemTrackPowerState_Clicked` and `ToolbarItemAdd_Clicked` take `(object sender1, EventArgs e1)`. Neither body reads those parameters. The first executes `ViewModel.ToogleTrackPowerState`, and the second passes `this` to `AddAccessoryCommand`. The same `sender1`/`e1` naming shows up in handlers across the Throttle, CV, Engine, FunctionMapping, ManagedObjects and AutomaticMode views. The odd suffix adds nothing, so I'm renaming everything to `sender` and `e` in one sweep to keep things consistent.

This is a pure rename. XAML wires these handlers up by method name, not parameter name, so no markup needs to change and behaviour stays exactly the same. The one thing to watch is a body that already declares a local or lambda parameter called `sender` or `e`. That would now shadow or clash with the parameter and fail to compile. A successful build of the whole project is the real check here. No new test is needed beyond confirming the toolbar items still fire.